A tap on a stage HUD skill button does nothing, so a player who has switched auto battle and auto skill off cannot fire a skill by hand. A tap on a skill button should start that slot's skill, and its cool time should then hold the button disabled. This matters because manual play is the only way to use skills once auto is off.

The start's prefab registration for UI_Panel_StageHUD gives each of the six skill buttons a CoolTime, wired to its Text_CoolTime text and Image_Block object, but no listener. In the real game the button's editor listener probably hands the tap to CoolTime's ButtonClick with the slot index. That listener is missing here, so a click reaches nothing. I will register a persistent listener on each button's onClick that calls the button's own CoolTime.ButtonClick with the loop index. This keeps the path the game's own code expects, instead of having the test drive the skill directly, which would skip the button.

The test for the auto toggles already ends with both auto modes off. That is the right place to check a manual tap, because auto skill would otherwise cast and hide the effect of the tap. The test waits until Button_0 shows as a plain button, which I assume is Strike's slot. It then clicks the button, waits a second, and asserts that the line for Button_0 ends with "[button] disabled". That pins down both that the tap reached the skill and that its cool time blocks the button.